The harmony-rule classes, FirstInversionTriadDoublingRule among them, count doubled thirds into locals called num1 and num2. These names say nothing about what is counted or which chord the count belongs to. That makes the doubling logic hard to read and easy to get wrong when someone edits it. The variables should be named for what they hold, and behaviour must not change.

In FirstInversionTriadDoublingRule, num1 counts how many notes of the current chord match the pitch and accidental of its base chord's third. If that count is 1, the rule returns without flagging anything. When the previous or next chord is also in first inversion, num2 counts the same thing for that neighbour. If num1 and num2 differ, the rule bails out. The logic is fine, but a reader has to trace each count back to its Count call to know which chord it describes. That matters here because the comparison between the two counts is the whole point of the neighbour check. I'm renaming num1 to thirdCount and num2 to neighbourThirdCount. Both neighbour branches declare their own local, so each can reuse the same name.

This is a pure rename, so the conditions, the reuse of the third variable and the early returns all stay as they are. The same pattern appears in FirstInversionTriadDimDoublingRule (num1 only) and Consecutive1stInversionChordsRule (num1 and num2). In the consecutive rule, previousThirdCount is the natural name for the count on the earlier chord. SeventhGeneralRule has a misleading seventStays, which actually means the seventh rises by step, so it becomes seventUpOne. The existing rule tests should pass unchanged, and that is what pins this down.